The harness program that stands in for the engine only covers the settings menu today. It builds those objects in code, clicks a few options, applies them and prints the results. The main menu scripts are never exercised. Those are the menu with its panels, the logo on the menu canvas and the progress panel's Back and Restart buttons. The harness should also build a main menu in code, press Back and then Restart as the buttons would, and print after each step which panel is open and whether the logo is shown. That way the menu navigation can be checked without the scenes.

Main ends after printing the applied values: screen size, fullscreen, bloom, grain, vsync, shadows and CRT. Nothing touches MenuTest, CRTMenuCanvas or ProgressMenu. The scenes that would normally hold those objects are not loaded, so the program has to play the engine's part again and assemble them by hand. The header comment describes what the program does, so it needs a clause for the new part.

I create a "Main menu" object inactive, add MenuTest to it and give it five panels in pans. Panel 0 is named "main menu (0)" and the others "panel i", all parented under the root so they travel with MenuTest across scenes. Only then do I activate the root. That keeps MenuTest's startup code from running before pans is filled in. I'm inferring it reads pans in Awake or Start; that still needs a look. A logo object is wired into a CRTMenuCanvas, and a ProgressMenu is created.

Host.Frames(3) runs a few frames so Start and any first-frame logic settle before the first print. After Back and after Restart I call Host.Frame() once before printing, because the scripts may act in Update rather than immediately. A small ShowMenu helper walks pans and prints each active panel with the logo state. Listing every active panel, rather than assuming exactly one, means a bug that leaves two open or none shows up in the output. I'm not sure how ProgressMenu finds the menu; probably through a static or FindObjectOfType. If it keeps state across Restart, that is exactly what the printed lines would expose.

The output should pin down three things: the initial state, the state after Back, and the state after Restart, each as a panel name plus "shown" or "hidden" for the logo.